The test suite has several scattered helpers for the same jobs. Tests look up game assets through `TestPlayer.Asset`, and they advance game days through `SavegameTests.PlayDays` in some places and `CompanyGame.Days` in others. One test class even depends on another test class's helper just to move time forward. These played-game utilities should live in one shared place. Every test should look up assets and run days the same way, so tests stop depending on each other.

In this AI competitor test file, asset lookups go through `TestPlayer.Asset`: the "Upkeep" bill category, and the "Mill" and "Park" buildings. Time is advanced with `SavegameTests.PlayDays(25)` before the brain state and the saved building tiles are read. Calling into `SavegameTests` couples this class to an unrelated test class. Other files do the same, and some use `CompanyGame.Days` instead. I am moving asset lookup and day running onto one shared helper, `PlayedGame`, with `Asset<T>` and `RunDays`. Everything else stays on `TestPlayer` because it drives input and the UI.

Here the change is mechanical: `TestPlayer.Asset<X>` becomes `PlayedGame.Asset<X>` with the same names, and the 25-day run becomes `PlayedGame.RunDays(25, pause: true)`. I pass `pause: true` because this test snapshots `ai.buildings` and `productGoals[0]` right after the run. The game should probably be stopped so the AI doesn't act between the run and the snapshot. I still need to check whether `PlayDays` paused the game at the end, so that the flag keeps the old behaviour. Other callers that only read panels afterwards can use the default.

The other test files need the same replacement. The old helpers on `SavegameTests` and `CompanyGame` should probably go once nothing calls them. No new tests are needed. The existing assertions on upkeep, on the `InvalidOperationException` for a producer with no warehouse, and on the saved tiles still have to pass unchanged. That shows the new helpers return the same assets and leave the game in the same state.